Several scripts wrap calls in casts the compiler already makes unnecessary, such as casting the result of Instantiate to GameObject or casting before Destroy. The noise makes the game code harder to read. Remove the redundant conversions without changing any behaviour.

In GameManager, inicio() casts the result of Instantiate(startS) to GameObject. The else branch also casts tutorial[0] and tutorial[1] to GameObject before passing them to Destroy. If startS is declared as a GameObject, the generic Instantiate already returns that type, so the cast is redundant. Destroy accepts any UnityEngine.Object, so the casts on the tutorial entries add nothing if tutorial holds GameObjects, which is probably the case. I still need to check both declarations, because an untyped collection would fail to compile once the cast is gone. I am dropping the casts instead of switching to "as", which would only trade one kind of noise for another.

The same cleanup applies to the "as GameObject" uses in adButton and StandScript1. The (float) casts around maxLevel in Up_StandScript need more care. Dropping them keeps float division only where the other operand or maxLevel is already a float. If level or MaxPorcentaje and maxLevel are integers, removing the cast turns the division into integer division. That would change fillAmount and porcentajeGanancia, so I have to check those types before touching them. The checks that matter are that the project compiles, the start screen and tutorial objects still appear and get destroyed, and the level bar still fills in fractions.